Tree view folders for the same kind of entity are created under one name and read back under another. For example, a product interface folder may be labelled as a folder name, a selection name or an upper-case constant-style name. When one of these names is turned back into the business-layer entity kind, only the canonical member names resolve, so the other spellings fail and the folder cannot be matched to its entity. Every name the tree views use for an entity should resolve to that entity's single kind, and the existing kinds and values must keep working as before.

The enum in the business-layer Enum namespace has one member per entity kind, ending with Project, Panel and TypicalVariable. The tree views create folders under names such as FolderProductInterface, SELECTION_PRODUCT_INTERFACE or FolderProductModuleScadaList and later read them under a different name. Because only the canonical names exist as members, a name-based lookup such as Enum.Parse succeeds for one spelling and fails for the others, even though they all mean the same entity.

I could put a translation table in each tree view, or rename the folders so that creation and reading agree. Both mean chasing every call site. Adding alias members that share the underlying value of the canonical member, for example ModuleIo, IO_MODULE and Iomodule all equal to ModuleIO, lets any of these strings parse to the same value with no change to the parsing code. Nothing needs converting afterwards, because equality and switch statements still compare values. The cost is a long list of odd-looking members, so I explain them with a summary comment.

Aliases come with .NET caveats. For a value that has several names, ToString and Enum.GetName may return any of them, and Enum.GetValues returns the value once per name. Any code that writes the enum out by name, or iterates its values to fill a list, needs a look so that it does not emit an alias or show duplicates. I assign each alias by referring to its canonical member, not to a number, so the values stay correct if members move. A test should parse every alias string and assert that it equals the intended canonical member. It should also assert that the existing members keep their numeric values. Other files are being updated alongside this one, and the I/O visitor's column cases and its case-insensitive comparison call also need to build against the updated code.